Looking up portal companies by tax district returns the wrong rows. SelectByFKTaxDistrict runs the procedure that matches companies by auto-enrolment pension scheme type, so the tax district key is read as a pension scheme type. Callers filtering by tax district should get the companies in that district, consistent with the existing TaxDistrict lookup.

Right now SelectByFKTaxDistrict sets strProcName to spSelectByFKForPortalCompanyByAEPensionSchemeType and passes vintFK as @lngFK. That procedure matches @lngFK against the pension scheme type, so a tax district id gets compared with the wrong column and the data table gets filled with unrelated companies, or with none. The inline comment even notes that the TaxDistrict lookup procedure is a different one, the one SelectByFK calls. The cause looks like a copy-paste from the pension-scheme method that never had its procedure name updated.

The smallest fix is to point strProcName at spSelectByFKForPortalCompanyByTaxDistrict. The @lngFK parameter and the rest of the method stay as they are. I also need to correct the XML doc exception text and the comment, since both name the wrong procedure. I should still check that this procedure exists and takes @lngFK. A test should seed companies in different tax districts and assert that only the matching ones come back.